The login and profile menu still talks to the old front-end layer: the shared popup singletons, the front-end input map and the old platform achievements manager. The rest of the menus now use the core framework's message popups, input actions and platform services, and this menu has to follow for the old layer to be retired. The back button should still close the shown menu after its short delay. The logout and connection-failed popups should still open, close and respond as before. Achievements should still be told about sign-in.

Today the menu reaches everything through globals. UpdateInput reads FrontEndUI.Exit from the InputSystem singleton. The logout path closes whatever MessagePopup2Buttons.Instance is showing. DoLoginAction calls BELLENOPlatform's AchievementsManager. The connection-failed popup reuses the shared MessagePopup.Instance with a cloned definition whose first button has an overrideOnClicked. Because that popup is shared, CloseLoginFailMessage has to compare the singleton's CurrentDefinition against ours before it closes anything. Otherwise it could close someone else's message.

I'm moving each call onto its core counterpart. Back becomes GameApp.Instance.InputActions.UI.Back, and the shown-state and FPSToTicks(3) conditions stay as they are. Sign-in goes to BELLENO.Core.Platform.Instance.Achievements. For the failure popup, the menu builds its own MessagePopup, calls SetDefinition, sets a response callback and calls Send. Since the menu owns the instance, closing it only needs a null check and a check that CurrentStatus is Message.Status.Open, followed by ForceHide. The definition comparison goes away. The response callback handles only choice 0 and returns true for any other choice, so, as I read it, those keep the popup's own handling. The logout message becomes a held _logoutMessage that is hidden through a null-conditional call. I still need to check where that field and _loginFailedMessage are declared and set, and make sure their types match the new message class.

Tests should pin down a few things. Pressing back while shown and past the delay clears AnimatorShow. Losing login while the logout popup is up hides it. CloseLoginFailMessage does nothing when no failure popup exists or it is already closed. Choice 0 runs ProcessConnectionFailedChoice, and other choices do not.